Logging in through the LDAP authenticator is fragile. The user lookup fails when the directory returns a path with an upper-case "CN=", and directory handles are left open after a failed bind or after a search. The credential bind also does not ask for SSL. Logins should resolve users whatever the case of the path, release directory objects promptly, and bind over SSL.

Authentication first looks the user up. The code runs a search filtered on cn, takes the first result's Path and cuts it at IndexOf("cn="). That search is culture-sensitive and case-sensitive. A server that reports "CN=" gets -1 back, and Substring then throws. The fix is to compare ordinally while ignoring case. The filter is built on cn, so the path should contain the marker, though probably not always. The SearchResultCollection from FindAll is never disposed, and it holds unmanaged resources. Wrapping it in a using block covers both the early return of null and the normal path. The existing finally still closes the root entry.

In the bind step, the DirectoryEntry is created with AuthenticationTypes.None, and I switch it to SecureSocketsLayer as asked. If reading PropertyNames throws, the entry is never closed. I initialise _entry to null so the catch can close it when it exists, then return LDAPResultFailure with the message as before. On success the entry goes into LDAPResultSuccess, so it must stay open there. Tests should check that a user whose path comes back as upper-case "CN=" authenticates, and that a wrong password still yields a failure result. The SSL switch probably needs the test server to accept it, which still needs a look.